The seguimiento form has two display problems. When an existing record loads, the officialization number and date stay empty even though the record holds them. In the state grid, start date, end date and finished flag show up under the wrong headers, NombreCampo, Valor and FechaInicio, which makes the tracking history misleading. Both fields should load, and every value should appear under its own column.

In the load path for an existing id, the form sets `_SeguimientoServicio3.Id` and fills `txtCarpeta` from `Carpeta`, then calls `loadGrids()`. It never copies `NumeroOficializacion` into `txtNumeroOficializacion` or `FechaOficializacion` into `dtpFechaOficializacion`, so those controls stay blank. The number can be assigned directly. `FechaOficializacion` is nullable, so I set the picker only when `HasValue` is true. A DateTimePicker can't take null, and otherwise I leave it at its default. I'm not changing the repeated `SeguimientoEstado1SelectById` lookup.

In the grid fill, values go in by position through the incrementing `cont`. Five values are written across seven columns. After Nombre and Descripcion, the next writes land in the NombreCampo and Valor columns, so every later value sits two columns early. I could address cells by column name instead, but the whole block is positional. Bumping `cont` by 2 to skip those two columns is the smallest fix, and it leaves them empty for these rows. I update the comment to match. A test should check that FechaInicio, FechaFin and Finalizado end up under their matching headers. It should also load one record with a null officialization date and one with a value.